The war tests still have gaps. The energy-refusal test waits for the refusal's second player-data answer with a fixed sleep and a few extra frames, which is slow and can be flaky. Nothing checks what happens when a quick raid is asked for past the last siege war: it should be refused without dropping the connection. The siege PvP test also asserts a leftover PvP result flag that no longer reliably holds. The tests should wait on real events and cover the refusal case.

In the energy-refusal test, after `Box(200100)` I wait until energy is 1 and no UI is open. Then I sleep 300 ms and run five frames, because the refusal asks for the player's data twice and the second answer, the money kind, comes later. That is a guess about timing. Instead I register a handler on `GSocketMsg` for `EClient2Act.Common` / `GMsgCommon.cGetPlayerData` before `Start()`. It copies the message, notes whether its int is `ePlayerData.Dimond`, and then passes it on to `GMsgCommon.Rec_GetPlayerData_Msg` so normal handling still happens. The `RunUntil` condition then includes that flag. I copy into a local because `GetMsgToInt` probably moves the read position, and the real receiver has to read from the start.

The reset-war test ends at `Box(200104)`. I want to extend it to the quick-raid refusal: set `Me.mData.NPID` to 40004, which is past the last siege war, and send `GMsgWar.Send_QuickRaid_Msg()`. Then I wait until `TConnectManager.Self.mUI` is no longer active and assert that `GSocketMsg.sIsConnect` is still true. The point is that a refusal is a normal reply and must not look like a lost link. The handler for a refused quick raid probably still needs a look to make sure it really closes the connecting overlay rather than leaving it up.

In the siege PvP test, `Assert.False(GMsgWar.mPvPResult)` checks state that probably outlives a single test. Now that the PvP test elsewhere can end in a win, the flag may be true from earlier play. It says nothing about entering siege PvP, so I drop it and keep the mode, enemy-team and player-team checks.